When I drag a ridge point of a roof in edit mode and then save the house, the file stores the ridge where it was before the drag, so reopening it brings back the wrong roof. The other roof data also comes out wrong: the nearest-ridge search for edge points reads one slot beyond the real ridge points, adding an edge point to an existing roof treats the ridge count differently than when the roof was first built, and the roof texture coordinates do not line up with their vertices. A saved and reopened house should bring its roof back exactly as it was edited.

The save code writes ridge and edge points from the `vecKonek` and `vecKraj` arrays. When a ridge point is dragged, the handler moves and rounds `aKonek[numRoof, numMove]` and redraws, but never copies the new position back into `vecKonek`. The roof on screen and the stored data drift apart, and the save writes the stale value. I will copy the rounded transform position into `vecKonek[numRoof, numMove]` right after rounding, so the array always matches what the user sees. Reading positions from the game objects at save time would also work, but the rest of the code already treats the arrays as the source of truth.

In `CalcNear4Point` the loop over ridge points runs `j <= numKonekPoint[numRoof]`. That is one slot past the last real point, so a leftover or zero entry can win the nearest-point test. I will make it strict. The coroutine that adds an edge point to an existing roof then calls `CalcNear4Point` while `numKonekPoint` holds the full count. During roof creation the same counter apparently holds the last index. Rather than write a second variant of the function, I will lower the counter by one around that call and restore it afterwards, with a comment explaining why. The catch is that the counter must be restored before `DrawLineKraj` and the yield.

The mesh builder fills `vertices[i]` for edge points first and ridge points after, but writes UVs at `i + numKonekPoint` and `i - numKrajPoint`. The UVs are shifted relative to their vertices. I will index UVs by `i`, the same as vertices and normals. The sibling roof class has the same three defects and needs the same fixes. The file test should drag a ridge point, save, change the house, reopen the file, and assert that the ridge and edge point positions come back as saved.